The page layout and crash-banner drawing code is hard to read because of its local variable names. A local `headerH` holds the 80 px content top, and it sits right next to the `HeaderH` member used for the viewport. The two differ only in case but mean different things, so they are easy to mix up when touching the scroll maths. Other locals, such as `sc`, `rb` and `later`, say nothing about what they hold. The names should describe their meaning, and rendering, scrolling and button placement must stay exactly as they are now.

In the page-frame routine, a local `headerH` is set to 80. It drives the scroll limit `maxScroll = contentH - (H - headerH - 24)`, the content rect `a`, the measured `contentH = end - headerH`, and the scrollbar visibility test. The `viewport` rectangle and the scrollbar track use `HeaderH` instead, which is a different value with a different purpose: the local marks where content starts, while the member is the header height used for clipping. Names that differ only in case invite someone to "fix" one into the other and quietly shift the scroll bounds. The existing comment even has to explain that height is measured "from the 80 px content top". So I rename the local to `contentTop`. That is what the comment already calls it, and it no longer collides with `HeaderH`.

I considered reusing `HeaderH` directly or turning 80 into a named constant elsewhere. Reusing `HeaderH` would change behaviour unless the two values happen to match, and I'm not relying on that. Adding a constant is a larger move than this cleanup needs. A clearer local keeps the arithmetic identical. The worked example in the comment still holds: with `contentH` 1000 and `H` 700, the visible height is 700 − 80 − 24 = 596 and `maxScroll` is 404.

The `GraphicsState` saved before clipping and translating is called `sc`. It is restored only after the page body, many lines later, and that distance makes the short name useless. Naming it `pageState` makes the Save/Restore pairing obvious. I have to rename both ends together; if the `g.Restore` call is missed, the build breaks, so there's no silent mismatch.

In the crash banner, `rb` and `later` are the widths of the "Вернуть всё" and "Позже" buttons. `later` reads like a flag or an action, not a width. `restoreW` and `laterW` state what they are. All seven uses need updating: the text rect width, both button rects, and their X offsets from `r.Right`. The button ids `banner:restore` and `banner:later`, the labels, and the callbacks stay untouched. The 14 px gap in the returned rectangle is also unchanged.

The same kind of cleanup applies to nearby drawing code in other files, where cryptic locals like `st2`/`sub2`, `bw`/`bwW`, `tt`/`dy` and `pame`/`mines` get descriptive names. Those renames are local to their methods. I still need to check each one for shadowing against existing members or lambda parameters before I commit to a name.

There is no runtime logic to test beyond "nothing moved". A useful check is that `maxScroll`, `contentH` and the content rect come out the same for a fixed `H` and page height; the 1000/700 → 404 case is a good pin. The banner's text rect and two button rects should also have identical coordinates. A visual comparison of a page before and after is probably enough, plus a compile to catch any missed reference.